The setpoint-unit lookup for the Danfoss AK-PC351 should read register 3008 the same way the new detail view does. Today the call passes plain integer literals for the register and start addresses, which may not build cleanly or may resolve differently, risking a wrong setpoint unit.

Right now the code reads the setpoint unit by calling CalAddress.mGetConverterAddrToInt16(packet, 3008, 3000) with int literals, then maps 0 to SAT_TEMP, 1 to PRESSURE and anything else to UNKNOWN. The new detail view reads the same register through a helper that passes a ushort address and a ushort START_ADDR of 3000. I suspect mGetConverterAddrToInt16 has more than one overload. If so, bare int constants could be ambiguous, because a constant converts to several narrower types, or they could bind to a different overload than the view uses. I still need to check the CalAddress signatures to be sure.

The smallest fix is to cast both arguments to ushort. That pins the call to the same overload as the view, so both read 3008 relative to 3000 in the same way. Adding a shared helper here would be more than this needs. The mapping of 0, 1 and other values stays as it is. A test should build a packet with register 3008 set to 0, 1 and 2 in turn, placed relative to 3000, and check that the result is SAT_TEMP, PRESSURE and UNKNOWN.